The digit-aware string comparison orders long numbers wrongly. For example, "v1000000000" does not reliably sort after "v999999999", because long digit runs give bad values. Runs of any length should compare correctly: a longer run ranks higher, and runs of equal length compare digit by digit.

Separately, the routine that turns a letter string into a number should reject every character outside 'A' to 'Z', as its error message says. Today some invalid characters get through and produce wrong numbers instead of an error.

For each run of digits, the comparer builds an int with `number = number * 10 + Convert.ToInt16(s[i])`. `Convert.ToInt16` on a char returns the character code, not the digit value. Short runs still happen to order well, because a longer run gives a larger total. A run of about ten digits, however, overflows int and can wrap around. So "v1000000000" versus "v999999999" can come out the wrong way.

I could switch to long or to decimal digit values, but that only moves the limit. Instead I will find where each run ends and compare the runs as text. If their lengths differ, the longer one is greater. If they are the same length, I use `String.CompareOrdinal` on the two slices, which for plain digits gives numeric order. This removes any length limit and keeps the documented rule that a longer run ranks higher, so "01" still sorts above "1". Equal runs fall through and the loop carries on past them.

In the letter-to-number routine, the check `index[i] - alphaBase > alphaSize` is off in two ways. It lets through a character whose offset equals `alphaSize`, and it lets through any character below `alphaBase`, whose offset is negative. I will reject an offset that is below zero or at least `alphaSize`, which matches the error text.

The test should check that "v1000000000" compares greater than "v999999999". The existing natural-sort assertions should still pass.